The method that swaps an old mission set for a new one has a name, `ActiveBigdata`, that says nothing about what it does. That makes the mission-progression code hard to follow. It should be renamed to describe its job. The money-reward code could also be a little tidier, with no change in behaviour.

`ActiveBigdata(int no)` turns off `SetMissionSeq[no].OldMission` and turns on `SetMissionSeq[no].NewMissions`. Its doc comment already says it swaps the old mission set for the new one. The name is the only part that is unclear, so I'm renaming it to `SwapMissionSet` to match. The one call I know of is in the branch that runs when `PlayerPrefs.GetInt("Final_Level_1_20") >= 8`, and it passes index 0. I'll update that call. The method is private and takes no part in the string-based `Invoke`/`StopCoroutine` calls here. Still, I should search the project for any other call, Invoke string or inspector event hooked to the old name before I rely on the compiler alone.

While I'm in this file, the reward method writes the sum to `Money_Paisa` through a temporary variable `_MP`. I'll fold that into one `SetInt` call. Behaviour stays the same: the reward is saved at once, and `ReAdded` and `ResetMoney` still fire at 0.7 and 1.22 seconds. A test should check that `Money_Paisa` goes up by exactly `amnt`, and that reaching the level threshold still activates the new missions for set 0.